The service classes that wrap stored-procedure results, such as the active store inventory procedure, do not offer the usual lookup and listing operations that the other entity services provide. As a result, callers cannot treat them the same way as the rest. Each procedure-result service should answer a lookup by Id, a plain query and a paged query in the same way the other services do. On a lost connection or an error, a query should log the problem and return an empty list instead of throwing. A lookup by Id should come back empty because these results have no key.

Right now the active store inventory service ends with an empty Dispose and has nothing for fetching by Id, running an RdbQuery, or running a PagedRdbQuery. The sibling procedure services for taxes, customer id sequence, store sales and RMA sequence have the same gap. The gap probably exists because these classes are meant to meet a common service contract and were never brought up to it. I'll add GetById, ToEntityList and ToEntityListPaged to each one, following the same shape.

GetById can't do anything useful. A procedure result has no key column, so there is no row to find. I'll return null and leave a comment saying why, rather than try to fake a match. Both list methods first check PmUtilities.IsConnected. If the check fails they log "Persistence Manager is not connected!" and return a new empty EntityList. If it passes they call PmUtilities.GetEntities or GetPages inside a try. Any exception goes to logger.LogException with empty strings, and the method falls through to an empty list. I'm choosing a swallow-and-log approach over rethrowing so the behaviour matches the other services. The using for EntityServices.Unmapped looks unused here, so I'll drop it. I still need to confirm nothing else in the file needs it.

Tests should check three things. GetById returns null for any Id. A disconnected manager gives an empty list and logs the info message. A query that throws gives an empty list and logs the exception. The connected path should pass the strategy straight through to GetEntities and GetPages.